When the global-buy table has a short row or a repeated id, loading fails at that row. An error is logged, then an exception ends the load, and every row after it is lost. A single bad or duplicated line should not wipe out the rest of the table. Bad rows should be logged and skipped, the first copy of a duplicated id should be kept, and all later valid rows should load.

In the row loop, each column guard (`0 >= chars.Length`, `1 >= chars.Length`) logs "Column is less than …" but then falls through to index `chars`. A short row therefore throws an index exception. The duplicate check works the same way: it logs "The id {0} is duplicated", then `m_kItems.Add` throws because the key already exists. Either way the load stops and only the rows read so far are kept. These guards already detect the problem. The missing piece is acting on it, so I'll make each guard abandon the current row instead of carrying on. A try/catch around each row would be wider than needed, since the checks are already there.

Because the loop advances with `line = reader.ReadLine(); ++nLine;` at the bottom, a bare `continue` would re-read the same line forever. Each early exit must do both steps before continuing. That also keeps `nLine` correct for messages about later rows. With an early exit before `Add`, the first row for an id stays in `m_kItems` and the repeat is dropped. The sibling loaders share this pattern and get the same treatment, and their comments need to say rows are now skipped rather than ending the load. Tests should cover two things. First, a file with a duplicate id in the middle loads the rows after it and keeps the first entry's `nCost`. Second, a short row is skipped while the next row still loads and is logged with the right line number.